In the quotation products grid, deleting checked rows while on any page after the first removes the wrong products from the underlying quotation item table. It does not remove the ones that were ticked. Deletion needs to remove exactly the selected items on every page, so quotations aren't silently corrupted.

The delete loop walks gv_Producets.Rows backwards and, for each checked chkSelect, deletes dt.Rows[i] from the Quotitem table. With paging, i is the row's position within the current page, not within the table. The existing comment admits the mapping is only exact on page one. On later pages the loop deletes rows from the start of the table instead of the ones on screen.

The fix is to add the number of rows on the earlier pages, PageIndex times PageSize, to i before indexing dt.Rows. I'll do that instead of storing a key per row because the grid is bound to this same table in order, and a simple offset keeps the change small. Going backwards still matters so deletes don't shift indexes mid-loop. I should probably check two things. First, that rows already marked Deleted but not yet accepted don't break the one-to-one order between the grid and the table. Second, that the grid's data source is never sorted or filtered. A test should tick rows on page two and confirm those exact items are the ones deleted.